Closing any ad currently turns music and sound effects back on, even if the player switched them off in the settings. A player who muted the music hears it again after every rewarded video or interstitial. Also, when a rewarded video is skipped rather than watched to the end, the sound stays muted, because nothing gives it back. After any ad, whether finished, skipped, closed or failed to load, audio should return to what the player's music and sound settings say. It should not be forced on, and it should never be left muted.

Right now every path that ends an ad calls AudioManager.Instance.MuteBGM(false) and MuteSFX(false). That covers OnVideoAdShown, OnVideoAdClosed (which is also wired to load failure) and OnInterstitialClose. So whatever the player chose in the settings is overwritten the moment an ad goes away. In the rewarded listener, onRewardedVideoClosed only raises OnVideoAdShown when isFinished is true. A skipped video raises nothing at all, so the mute applied when the video opened is never lifted.

The fix is to stop hard-coding false and instead ask PlayerManager.Instance for MusicSettings and SoundSettings. A nonzero value means that channel is off, so the calls become MuteBGM(MusicSettings != 0) and MuteSFX(SoundSettings != 0). I could have AudioManager remember its mute state from before the ad and restore it. But the settings are the real source of truth and are already what the rest of the game reads, so reading them at each restore point is simpler and can't drift. For the skip case I'll add an else branch in onRewardedVideoClosed that raises OnVideoAdClosed. A skip then gets sound back without granting the reward, since the reward logic sits behind OnVideoAdShown. I should check that OnVideoAdClosed is actually assigned on the callbacks object, or the new branch would do nothing.

The doc comments on OnVideoAdClosed, onRewardedVideoClosed and the interstitial adapter all describe the old unmute-or-stay-muted behaviour, so they need rewording. Music and effects are independent settings. The test should prove they are restored independently, not together.

For the test, I'll set MusicSettings to 1 and skip a rewarded video. The cards menu must not be shown, Music must stay muted and Effects must be unmuted. Then I'll end a game with a nonzero gameTurn, which probably triggers an interstitial, and confirm Music is still muted after it closes. The existing assertions where both channels come back on with default settings should still hold.